The COM interop declarations for the Flight controls, such as _DFlightFonts, pass raw numbers to TypeLibType and InterfaceType (0x1000, 4096, 2, sometimes cast to short). These are hard to read and easy to get wrong. They should use the named enum values, with identical behaviour.

Today _DFlightFonts is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). These resolve to the short overloads of the attribute constructors. 0x1000 is the FDispatchable bit and 2 is InterfaceIsIDispatch, so the interface is a pure dispinterface and members are reached by DispId. The sibling interfaces spell the same values three ways: (short) 0x1000, 0x1000 and 4096. A reader has to decode each one, and a typo such as 0x100 would quietly change the meaning. I am switching to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, the enum overloads of the same constructors. I am not adding a shared constant, because attribute arguments already accept these enums directly.

The metadata must stay the same value for every interface. Guid, DispIds and member order are left alone. The same substitution goes into every _DFlight* interface and event interface so they stay consistent. I should also grep the other files for remaining numeric forms. A test can reflect over each interface and assert the InterfaceTypeAttribute value and the TypeLibTypeAttribute flags.